The daily department-wise attendance chart on the analysis report ignores the company picked in the company dropdown. It shows the same department figures whichever company is selected. Each company should see only its own departments' daily figures, so the chart reflects the selection.

For the daily chart, the code reads `companyId` from `ddlCompany.SelectedIndex`. That is the position of the item in the list, not the company's id. The value is then never used: both calls to `objClas.SelectDepartmentwiseChart`, one for the typed date and one for today's date, pass a literal 0 in the company position. The query is therefore probably unfiltered, which is why another company still shows CH Company's departments. The fix is to take the id from `SelectedValue`, converted to an int, and pass it in both branches. I keep the first argument at 0 and leave the date handling alone. Fixing only the index would still leave the 0s, so both changes are needed.

`Convert.ToInt32` throws if the selected value is not numeric. I still need to check how the dropdown is bound and whether it has a placeholder item. I also need to check that the stored procedure treats the company parameter as a filter, and whether 0 means "all companies". A test should run a daily search for one company and expect its department counts. It should then search the same day with another company, such as 101, and assert that CH Alpha is absent from `HdnDepartmentName`.